The message-box helpers carry defensive handling for the case where no WPF application is running, which quietly sends modal messages to the error log instead of showing them. They only run inside a live WPF application, so the handling should go and the helpers should read simply again.

Today DisplayModalMessage reads Application.Current. If it is null, it writes the caption and message through ErrorFileStream.Write and returns. Otherwise it uses BeginInvoke on the dispatcher to run DisplayModalMessageSameThread. That method picks its owner window with a ternary null check on Application.Current. I am dropping both guards and dereferencing Application.Current directly. If these helpers are ever called with no application, that now throws a NullReferenceException instead of being silently logged. I accept that, because the helpers are meant to run only under a WPF application and a swallowed message hides misuse.

The owner check stays as it is: a null or invisible MainWindow still takes the else path. The same simplification belongs in UIResponseVM's busy-window dispatch methods and in ErrorFileStream's exception overloads. A test should pin down two cases with a running application: a visible MainWindow gets the owned MessageBox.Show, and a missing or hidden one falls through to the else path.